The start tests only cover the default FKR flavor. The Pony and Advanced builds should also open their plain start screen once the child gets past the agree and confirm gates. Nothing checks this today, so a flavor-specific break would slip through.

The existing test in StartTests starts a run, clicks "agree" and then "confirm", and checks only that the open screen name starts with "start". It runs under whatever flavor FKRsGeneratedBuildInfo.flavor holds, which is FKR by default. The other flavors, GameFlavor.Pony and GameFlavor.Advanced, probably choose different screens or prefabs, and no test reaches them.

I plan to add an xUnit Theory with one InlineData case per flavor. Each case sets the flavor, runs the same two gates, and asserts with Assert.Equal that the open screen is exactly "start". That is stricter than the prefix check, so an unexpected variant name shows up as a failure. The flavor is global static state that other tests depend on, so a finally block must reset it to GameFlavor.FKR even when an assertion fails. Otherwise later tests, like the mini-game and race ones that also go through these gates, would run under the wrong flavor. Run.start has to read the flavor when it builds the scene. I still need to check that.